The engine effects code has a few spots that are hard to read. The header comment has a typo ("pufft" instead of "puffs"). Some locals have cryptic one-letter or abbreviated names, so the reader has to reverse-engineer what they mean. One is the mirrored exhaust point for the left port. Another is the pressure-derived factor that scales smoke. I'd like these cleaned up so the intent is clear at a glance. The visual behaviour must stay exactly the same.

This is a readability pass alongside similar renames in the audio code. There, a loop bound n0 becomes tries, raw event bit masks become named constants, and a shadowing local doppler becomes targetDoppler. In this class I want the same treatment.

When the flames are built, the loop takes each recorded right-side point and makes a copy with x negated for the left port. It stores that copy in a local called pr, which says nothing about what it is. The comment above already explains the mirroring, so calling it mirrored makes the code match the comment.

In the per-tick update, f holds the square root of the clamped pressure, and that factor scales the smoke rate for both turboprop and piston. A single letter in a long expression that also has powerFrac, extra and cruiseThin is easy to misread. airFactor says what it is. The header comment also needs "pufft" fixed to "puffs".

These are pure local renames inside single methods. Nothing outside them can refer to these names, so no callers need updating. The math stays the same. The mirror still negates only x, and the smoke formula still multiplies by the same sqrt(clamp01(pressure)) term. The only risk is missing an occurrence of f in the smoke ternary. Because f would no longer exist, that would stop the build rather than change behaviour silently. I should also check that neither new name collides with a field or another local in those methods. No new test is needed. Any existing checks on smoke rates or flame placement should pass unchanged.